Calls to SetStream and GetStream through the virtual interface currently put a line in the trace list like any other call. Double-clicking trace lines inserts them into the user script, and a stream line has no values a script line can repeat, so the script then fails to compile. Stream calls should leave nothing in the trace that can break the script.

Every public accessor on the form goes through Route. Route finds the first card that answers the name and adds a TraceBoxMessage built from the trace text, which is TraceText(caller, name). The four stream overloads of SetStream and GetStream, for double arrays and string arrays, pass that text just as scalar calls do. A scalar line can probably be replayed because it carries its value. A stream's array has no compact script form. So when the trace line is double-clicked into the script, the result does not compile. I could teach TraceText to render arrays, but that would mean inventing a literal syntax for arbitrary lengths and for string escaping. It is simpler not to trace streams at all. I will let Route accept a null trace text and skip Trace.Add when it gets one. The stream overloads will pass null. The return count and the card routing stay exactly as they are, and the summary on Route will note the new rule.

For the test, I compile a script that defines a Levels double array. Then I call GetStream and SetStream and assert that each returns 1. Next I double-click every item in traceList by invoking OnDoubleClick, recompile, and check that ScriptHasErrors reads 0. That pins down the requirement that stream calls leave no line that breaks compilation.